The payment terminal screen calls the payment processor's terminal settings read and write in ways that cannot be cancelled. The data-access layer is moving to calls that take a cancellation token, so long network or sync operations can be stopped when a caller gives up. This screen must keep working, with the same behaviour, once those calls ask for a token. It has no way for the user to cancel, so nothing visible should change. Stale namespace imports in the file should also be cleaned up.

Today the terminal view model saves the config file, shows a loading window, and awaits PaymentProcessor.WriteTerminalSettings with the selected terminal and the sync engine. When there are no terminals to list, it awaits GetTerminalSettings with only the sync engine. Neither call lets the caller stop the work. The same token parameter is reaching other data-access calls, such as GetLastSaleInCart. These two payment processor methods probably take one now too, so this file would stop compiling.

I pass CancellationToken.None at both call sites instead of building a CancellationTokenSource tied to the loading window. The loader from ShowWindowHelper.ShowLoadingWindow offers no way to cancel. Wiring one in would need new UI and a decision about what a half-written terminal assignment means. I don't want to make that decision here. With None the calls behave as before. The loader still closes after the write, and the provider check that decides whether integrated payment restarts is unchanged.

While I'm in the file, I'm dropping the imports of Core.Enums, Core.Events and the DomainHelper transaction models, which look unused. I'm adding System.Threading for the token. The build will show whether any of those imports were still needed. A test should pin down that assigning a terminal still writes the settings and that the error text still shows when no terminals come back, with a token that is never cancelled.